A polygon's bounding envelope is wrong when it has more than one ring. The minimum and maximum X, Y and Z values should cover the vertices of every ring, so callers doing extent or intersection checks get the polygon's true bounds.

GetEnvelope loops over mRings, and for each ring it loops over the XY vertices and, when Z is present, the Z values. The "first vertex" test is written as i == 0 inside each ring's loop. So at the start of every ring the envelope's min and max are overwritten with that ring's first vertex, and everything gathered from earlier rings is lost. The result describes only the last ring plus its first point. For a polygon with holes that is usually a hole, so the envelope is far too small.

The fix is to seed the envelope only once across all rings. I'll keep two flags, lFirstXY and lFirstZ, set before the ring loop and cleared on first use. Z gets its own flag because Z values are handled in a separate inner loop and may not be present for every ring. A test should use an outer ring with an inner hole and check that the envelope equals the outer ring's bounds. Single-ring results stay the same.